The per-stage opponent configuration code uses vague local names that say nothing about what they hold. In the stage data constructor the default opponent entry is held in `gpd`. In the level loader, and in the host code that writes the same keys, the per-opponent key prefix is held in `pref1`, which sits next to `pref` and is easy to confuse with it. Rename these so a reader can tell at a glance that one is the default opponent and the other is an opponent's key prefix. Behaviour and the config key format must not change at all.

The constructor of `LevelStageData` sets the stage defaults. It then builds one `GamePersData` in a local called `gpd`, sets its `time_wait` to zero and adds it to `persons`. In `Levels`, the loop that reads opponents works out `j` from `persons_data.Count`. It builds the string `pref + "ps" + j + "_"` into `pref1` and reads keys `var2`, `var1`, `var3`, `var5`, `var6`, `var8`, `var9` and `var10` under it. The loop stops when `var2` comes back as NaN. The host side writes `var10`, `var2` and `var5` under the same kind of prefix, also named `pref1`. None of this is wrong. The trouble is that `pref1` reads like a numbered copy of `pref` and not a prefix for one opponent, and `gpd` is just the type's initials.

I am going with `default_pers` and `pers_pref`. They follow the existing `pers_data` and `persons_data` naming. `default_pers` also says why that entry exists: it is the fallback opponent with no wait. I could pull the prefix building into a helper shared by reader and writer. That would be a larger change that crosses files, though, and I want this one to stay a pure rename. The string expression stays exactly the same, so the key format on disk does not move.

The edge cases come from keeping everything else as it is. The NaN sentinel on `var2` and the break right after it stay as they are. So do the fallbacks that pass the field's current value, which keep constructor defaults such as `wait_event` when a key is missing. All eight reads must use the new name, because a missed one would not compile against the old local and would not silently fall through. The rename has to go into the host writer in the same step so both sides use the same word. It is a local variable only, so nothing outside these methods can refer to it. I still need to check the other files that change with this for any other `pref1` that builds the same prefix.

A test should write a stage with two or three opponents through the host code, load it through `Levels`, and check that the count and each field match. It should also check that a stage with no `ps` keys ends up with an empty `persons_data`, and that a new `LevelStageData` still holds one person whose `time_wait` is 0.